The Main scene has no rewards. There is no level chest on the map, no daily treasure, and no gift, narrator or daily reward forms. This leaves the reward jobs untestable. The scene should build these forms alongside the shop so tests can open and exercise them.

MainScene builds the camera, UI manager, audio, title, overlay, map and currency bar forms onto one canvas and activates them. It also activates whatever ShopScene.BuildForms returns for the same canvas, and only after all of that is the canvas itself turned on. The rewards forms (gift, narrator, daily reward) need to live on that same canvas. They must exist before the canvas activates, so their components wake with everything else. I am following the ShopScene pattern: a separate RewardsScene with a BuildForms(canvas) that returns its forms, activated in the same loop style right after the shop's. The map-side pieces, meaning the level chest and the daily treasure, belong to MapScene's island building, not here. The class summary should mention the rewards.

Ordering probably matters. The daily reward form now appears when the map opens, so existing flows such as the shop test's tap-to-start have to close it first. Tests should check that RewardsScene.DailyReward becomes input-enabled after opening the map, and that the gift form works on this canvas.